Across the game code, pi and two pi are typed out as float literals. The pi literal, 3.141579f, is slightly wrong. It does not agree with the two-pi literal, 6.283185f. Star spirals, fades, bobbing, orbits, pendulums and UI pulses all use these values, so they run a hair off and disagree with each other. I want one correct, shared source for pi and two pi that every effect uses, so the maths is consistent and easy to read.

In this file, each star's spiral angle is its random fOffset plus fLife times 3.141579f times 1.25. Its fade alpha is the sine of fLife times the same literal. The respawn code picks fOffset as a random float times 6.283185f. The trouble is that 3.141579f is not pi: true pi is about 3.1415927, so the typed value is low by roughly 1.4e-5. Meanwhile 6.283185f is a good two pi. The two do not line up, for example in the local fPi/fTwoPi pair used for angle wraparound elsewhere. The error is tiny visually, but it is a typo repeated across many files. The same literal also serves for radians-to-degrees conversion and for a circumference estimate.

I'll use named CMath.Pi and CMath.TwoPi values rather than fixing the digits in place. Fixing the digits would leave the same magic numbers scattered around, ready to drift again. CMath already wraps Sin, Cos and ATan2, so it is the natural home. I still need to confirm that those two members exist there as floats, so the star expressions stay in float arithmetic. Expressions like Pi * 2.0f elsewhere can stay as written, since they are equivalent. The change must cover every occurrence in the other files, including ones not yet updated. A test should check that Sin of Pi is near zero, so a star's alpha fades out at fLife 0 and 1. It should also check that TwoPi equals twice Pi within float precision.